The command action row in the NeoBeat configuration screen uses names carried over from unrelated features. The callback parameter is called shutdownNeoBeatCallback, yet it handles the generic reload-and-pop action. The confirmation prompt's promise and result read as if they were about deleting keys. The captured response is called responseCommand. The error-log row has the same problem with its response variable and the event it reads, and it also has an unused counter. Anyone reading or calling this code is misled about what it does. Rename these so the names match their actual purpose, with no change in behaviour.

Right now CommandActionRow's constructor takes an optional IActionCallback named shutdownNeoBeatCallback and stores it in _actionCallback. The doc comment says this callback drives both the configuration reload and the page pop, and that neither happens without it. So the field name is accurate and the parameter name is not: nothing about it is specific to shutting a device down. Other rows probably pass different callbacks through the same parameter. Any caller that uses a named argument will break when the parameter is renamed, so I still need to search for "shutdownNeoBeatCallback:" across the project and update those call sites. Positional callers are unaffected.

Inside SendCommand the naming problem is the same. The TaskCompletionSource that gates the send is called deletionPromise, and the DisplayAlert result is deleteKeysResult. In practice they hold whether the user confirmed whatever _simpleDisplayMessage asked about. I'll rename them to confirmationPromise and confirmed. The control flow stays exactly as it is. A declined prompt still clears CommandStateTextLabel and returns before anything is sent, including test-mode entry. Both branches still set the result, so the await returns immediately. I'm keeping the promise rather than removing it, because this task is a rename only and dropping the await would be a separate behavioural judgement.

responseCommand holds the response text that is shown in CommandResponseLabel, and only when HasDisplayableResponse is true; it is not a command. It becomes responseText, and I'll update every assignment in both the send and read branches and the final check. That check still replaces the label only when the text is non-empty, so a previous response stays visible after a failure. updateTestMode sits next to requiresTestModeExit but holds the result of RequiresTestModeEnter(), so renaming it to requiresTestModeEnter makes the pair read consistently.

The error-log row uses the same responseCommand name, so I'll rename it to responseText there too for consistency. In the same row, readCommand holds an ErrorEvent returned by SendCommandAsync<ErrorEvent>, so errorEvent describes it better. The counter i is incremented in the loop and never read, so I'll remove it. The walk is otherwise unchanged: the loop still stops at the first ErrorState.NoError without storing it, the timestamp filter and Take(ErrorEventLimit) are untouched, and "No logged errors" is still shown when the list ends up empty.

I'm deliberately not renaming the private field or the public types, and not changing logging keys such as config.command_action_row.value_send_success. Those keys probably feed dashboards, and a rename shouldn't move telemetry. The doc comment needs its parameter reference updated to actionCallback so it stays correct.

Tests can only confirm that nothing changed. A constructor test should show that passing actionCallback by name still results in the callback firing after a successful command. A declined confirmation should send nothing and leave the state label empty. A displayable read should still put its text in CommandResponseLabel. For the error log, an empty walk should still produce "No logged errors", and a mixed walk should still list the events in the same order. A full build matters most, because named arguments at call sites are where this rename can break.